When the same M code is defined for more than one machine, the analyzer reads the block shape from whichever definition happens to be listed first, not from the current machine's definition. That decides whether the following block is treated as a parameter, so on any machine whose definition has a different shape, M codes are misread. The shape check should use the current machine's definition. When the current machine has no definition of that code, it should keep using the first one as today. Single-machine programs must behave exactly as before.

Today, in three places, once the M value is found as a key in DictionaryOfActivationBlocksMachines, MCodeChannelActivation is set to item [0] of that key's list. That entry's Channel.Next or Channel.Next.Next is then tested for eBlockMType.Parameter. The existing comment in the first branch says so openly: item [0] is read only to check the block shape, and the current machine's block is looked up again further down and may be a different entry. That is the bug. The list can hold entries for several machines. If the first belongs to another machine whose activation block has a different layout, the parameter decision for the current machine is made against the wrong layout.

The fix is to pick, in each of those three spots, the entry whose Machine equals _InterpretationData.CurrentMachine, and fall back to [0] when none matches. FirstOrDefault with a null-coalescing fallback does this in one expression and keeps the behaviour unchanged for lists with a single entry or with no entry for the current machine. I could instead move the later per-machine lookup up and reuse it. But the comment only says that lookup finds the current machine's block again further down, which is a separate concern, and moving it would change that branch's control flow. The narrower edit is safer. I'll update the comment in the first branch to match.

A few things to confirm. FirstOrDefault needs System.Linq in the file's usings, so I need to check it is there. The equality between Machine and CurrentMachine is whatever == means for that type, reference or overloaded, and that should match how the later lookup compares machines. An empty list would still throw on [0], same as now, so this does not change that. If a key can map to several entries for the same machine, the first matching one wins, which seems reasonable but is worth checking against how the dictionary is filled.

A test should set up one M code defined for two machines with different shapes: one where the next block is a Parameter and one where it is not. The test machine should not be the first in the list. It should assert that the parameter decision follows the current machine's definition. A second case should use a machine with no definition of that code and assert that the first entry's shape is still used. A third case with a single definition should confirm nothing changes.